The local API's v1 settings endpoints have no response shapes yet. Clients need one consistent view of the establishment's settings, returned after every read and write. They also need listings of registers and of areas with their tables. Without these, the settings screens and table management cannot be built.

This DTO file currently holds only the older request and view records, such as BrandView and ModulesRequest. The new SettingsService returns a SettingsView from GetAsync, UpdateAsync and SaveLogoAsync, but nothing defines that type. I am adding it as a positional record. It carries the name, businessType, receipt, preparationAutoPrint, version, tax, modules, an optional brand and a logoUrl. The version field lets clients send back an expected version and receive a conflict when another write got in first. Brand and LogoUrl are nullable because an establishment may have neither set.

For registers a simple immutable record is enough. AreaItem and TableItem are mutable classes with settable properties. The reason is that Dapper can map rows into them, and each area's Tables list can then be filled after the query, probably by grouping tables on AreaId. Tables defaults to an empty list so areas without tables still serialize cleanly. A test should check that an area with no tables returns an empty list, not null.